The hero menu manager carries a lot of needless noise that makes it harder to read and review: temporary variables that are assigned once and used once, `ToString()` calls on values that are already strings, a string initialised to empty only to be overwritten on the next line, and an explicit cast in the PASSIVE_WINWIN bonus arithmetic. I want these spots simplified so the code says what it does directly. Behaviour must not change at all: the hero list, item icons, stat bonus text, hero sale flow and popup handling should work exactly as they do now.

Several spots in the manager do things in more steps than they need. When it builds the hero list, it instantiates the `Unit/UnitMenuHeroList` prefab into a local `heroListTransform` and then immediately copies that into `this.panelHeroList`. `CreateItemIcon` keeps a `GameObject icon` whose only use is to reach `.transform`. `PopupSelectBtnClicked` and `PopupAlertBtnClicked` each store `sender.transform.parent.gameObject` in a `popupRoot` local just to call `GetComponent` on it. In the hero-sale path, `removeHeroLogKey` is set to `string.Empty` and then overwritten on the next line by `GetHeroRemoveSingleLog`. None of these locals is read anywhere else, so I can assign the expression directly to its real target and drop them.

The server reply handling calls `reply[0].ToString().Trim()` in three branches and `reply[1].ToString().Trim()` for the message. The line-joining code calls `lines[0].ToString()` and `lines[i + 1].ToString()`. These arrays are probably `string[]`, which would make `ToString()` an identity call. I still need to check their declared types. If either one turns out to be an object array, taking out `ToString()` will stop it compiling, because `Trim()` and the assignment `message = lines[0]` need strings. So the compiler settles that question for me, and I don't have to reason about how things behave at runtime.

The PASSIVE_WINWIN bonus computes `(int)((float)con / passiveTotalValue)`. I want to drop the `(float)` cast on `con`. If `passiveTotalValue` is a float, which seems likely, the division is already done in floating point and the cast does nothing. If it were an int, the expression would become integer division. For the values involved, that truncates the same way as casting the float quotient to int, so CON 40 with a value of 4 still shows "+10". I'll confirm the field's type before I treat this as a pure cleanup. The existing `> 0` guard that prevents division by zero stays where it is.

I'm deliberately not touching anything else in these methods. The rebuild still calls `ClearHeroCardList()` first, which resets `selectedHeroIndex`. The sale still reads the price and the log key before `UserRemoveMyHero`. The result-code dispatch ("1", "9", "-1", anything else) keeps its order and outcomes. There are other things that could be restructured here, such as collapsing the repeated `reply[0].Trim()` into one local or replacing the message loop with a join. I'm leaving those for now so this stays a mechanical change with no effect on behaviour that needs arguing over.

Edge cases are few because the statements do the same work. A null `reply[0]` would have thrown with `ToString()` as well, so removing the call doesn't add a new failure. The same holds for null entries in `lines`. The prefab instantiation still uses `as GameObject`, so a failed cast throws at `.transform` just as it did before.

For verification, a build is the main check, because it catches any array that isn't actually a string array. Beyond that, a test or a manual pass should confirm four things. First, the STR bonus text for a hero with PASSIVE_WINWIN matches the CON divided by passive value result, with no "(+0)" when the bonus is zero. Second, selling a hero rebuilds the list on a "1" reply and shows the server message on "-1". Third, a multi-line alert message still joins its lines with newlines. Fourth, both popup button handlers still find their manager component and branch on `msgId`.